The question list's pager shows the wrong number of pages whenever the total count of questions is an exact multiple of the page size. For example, with exactly one full page of results it reports two pages. Clicking "last page" then lands on an empty page, and "next" and "go to page" let users move past the real end. The total-page count should match the actual number of records everywhere it is used: the page summary text, last-page, next-page and jump-to-page. That way users never reach a blank page.

In several places the code computes the total page count as the record count from the count(*) query divided by PageSize, plus one. Integer division rounds down, so this works only when the count is not an exact multiple of PageSize. When it is, the formula adds a phantom page. Say PageSize is 10 and there are 20 records: it yields 3. The same expression shows up four times. One use builds the "总共 … 页" text in Literal6. One sets MyPage for the last-page action. One bounds MyPage++ for next-page. One clamps the TextBox1 jump. All four inherit the off-by-one, and last-page in particular calls GridDataBind on a page with no rows.

The fix is ceiling division: subtract one from the count before dividing, then add one. I keep that form instead of switching to Math.Ceiling on doubles, so everything stays in integer arithmetic and each line stays close to what it was. I considered pulling the formula into a helper. But the four call sites each repeat their own DataView query, and a minimal, uniform edit at each is the least disruptive. All four must change together, or the summary text and the navigation bounds will disagree.

Edge cases: with zero records, (0 − 1) / PageSize is 0 in C# because it truncates toward zero, so the result is 1 page. That matches the old behaviour for an empty list and keeps MyPage at a valid 1. Tests should pin down counts of 0, 1, exactly PageSize, PageSize + 1 and 2 × PageSize. For those, the summary, the last-page target, the next-page stopping point and the jump clamp should all give 1, 1, 1, 2 and 2.